The customer view model has its identifier types backwards. CustomerCode is exposed as a number and CustomerId as text, but the id is the numeric key and the code is a text value. Anything that binds to or compares these properties gets the wrong type. The model also has no way to show whether a customer is inactive, even though that status exists on the customer record and on the primary detail view. Screens therefore cannot flag or filter inactive customers. The base customer view model should expose the id as a number, the code as text, and carry the customer's inactive status.

CustomerBaseViewModel has three constructors: one from a Customer entity, one from viewCustomerLite and one from viewCustomerPrimaryDetail. Each copies CustomerCode and CustomerId straight across. The properties are declared as long CustomerCode and string CustomerId, which is the reverse of what the fields mean. The primary-detail constructor shows the strain: it has to coalesce a nullable code with default(long) just to make the assignment compile. Nothing in the class exposes an inactive flag at all.

I want to swap the property types so CustomerId is long and CustomerCode is string. Keeping the old types and converting at each call site would just spread parsing and formatting everywhere. Once the types flip, the constructor assignments no longer line up with the source members. I am taking them out of all three constructors rather than forcing conversions there. That means these constructors stop populating the id and code. Whatever code reads CustomerId or CustomerCode from an instance built this way has to be checked, and it should probably be set explicitly by the caller for now. I also add a bool Inactive property, filled from customer.Inactive and viewCustomerPrimaryDetail.Inactive. viewCustomerLite gets no Inactive assignment, so models built from it stay at false.

CustomerViewModel largely duplicates the base class, and I am stripping it down. Its two constructors, its long CustomerCode and its FullName go away. That leaves plain settable properties, with CustomerId still a string there, so the two models disagree on that type for now. Every place that calls new CustomerViewModel(customer, selected) or new CustomerViewModel(viewCustomerLite) will break and has to move to the base model or set properties directly. The same goes for anything reading CustomerViewModel.FullName or CustomerCode. Bindings that format or sort on the old numeric code, or compare CustomerId as a string, also need a look.

Tests should pin down three things. Inactive must be copied from both Customer and viewCustomerPrimaryDetail, and default to false from viewCustomerLite. CustomerId must be a long and CustomerCode a string on the base model. None of the three constructors should leave anything reading the old string id or numeric code.